The local variable in the bold-font helper of the Play_Bingo code is misspelled "eboldened_font". That typo makes the helper harder to read and search, and it clashes with the correct spelling used in the nearby comments. The name should be spelled "emboldened", with no change in behaviour.

Right now embolden_font starts a local, eboldened_font, set to the incoming font. It replaces it with a new Font(font, oldstyle) only when bold has to be added, and then returns it. The name has a typo, a missing "m". The method name and the closing comment ("Go back to the caller with the emboldened font") both spell the word correctly, so the variable stands out as an error. I'm renaming the local to emboldened_font everywhere it appears: the declaration, the assignment inside the bold branch, and the return.

The variable is local to this method, so no other code can refer to it and nothing else in the project needs to change. Control flow stays exactly as it is. The caller still gets back the same instance when no bold is added, and a new Font only when it is. A test isn't really needed. The only check is that the project still compiles and the emboldened fonts look the same as before.